Scenario commands that read decimal values, such as rotations, delays, positions, zoom and time scale, parse wrongly or throw on devices whose locale uses a comma as the decimal separator. Scenario data should parse the same way on every device, whatever the system language.

CmdObjectRotateAct reads the target name, then turns ArrStr[1..3] into the x, y and z of _TargetRotate with double.Parse and no format provider. That uses the current thread culture. Under a locale like German or French, a value such as "1.5" is rejected or misread, because "." is taken as a group separator in German and is not accepted in French, rather than being read as the decimal point. The scenario text is written with "." decimals, so the culture must not decide the result. I pass CultureInfo.InvariantCulture to each Parse call and add the System.Globalization using. Setting the thread culture globally could also work, but it would affect all other formatting in the game. An explicit provider keeps the fix local and predictable.

The same pattern appears in many commands: sleep, wave delays, camera shake, touch positions, tower positions and more. They all need the same treatment. The other command files still need a look for Parse calls that were missed. Some integer reads, such as the wave index in CmdWaveCountEvent, still use a bare double.Parse. They probably work with whole numbers but deserve checking. A test should run under a comma-decimal culture like de-DE, parse rotation "10.5", "0", "-3.25", and expect exactly those floats.